The steel shear head plan drawings and the stud-rail positioning strategies still accept positions only as SOLRITOPosition. The position the rest of the application now passes around is HDBPosition. Because of this, opening data, column width and height, and stud-rail arrangement cannot be driven from the current position model without conversions or duplicate code paths. These plan drawings and the stud-rail strategies should work directly with HDBPosition. Drawing behaviour should not change: the same openings at the same places.

Today ASteelShearHeadPlan declares its four abstract hooks, tryGetOpeningDataTop, Left, Bottom and Right, with a SOLRITOPosition parameter. getColumnWidth, getColumnHeight and the public AddOpenings use the same type. getColumnWidth reads position.Geometry.Column.a in m_measurementUnit, and the overrides build their openings from half of these sizes. So the whole opening pipeline is tied to that one position type. What I need is for the plan to accept the position model the application works with now, which is HDBPosition.

The simplest route is to retype the parameter throughout. I could add an overload or an adapter that turns an HDBPosition into a SOLRITOPosition, but that would keep two parallel signatures alive in an abstract base. Every override would then have to pick one, and the helpers would still read Geometry.Column the same way. Retyping keeps the base and the subclasses in step. The abstract signatures change, so SteelShearHeadDN2DPlan and SteelShearHeadHN2DPlan have to change their overrides to match. The HN2D plan has the m_isRotated logic, where whichever pair is asked for first fixes the orientation, and that should come through untouched. StudrailPositionsStrategySOLRITOBase, with its _Position field and its three Init overloads, also has to follow, and so does IStudrailPositionsStrategySOLRITO, which those overloads implement. Callers of AddOpenings and Init probably need a check as well.

I am assuming HDBPosition exposes Geometry.Column.a and whatever getColumnHeight reads, with the same meaning. That needs confirming. The edge cases should stay as they are: a Nothing position leaves the existing openings unchanged, and a column size of zero or less makes the try functions return False. A test should pin these down. The DN2D plan should still place the bottom opening at (0, -(y + r)) and the left and right ones at ±(x + r). The HN2D plan should still reject the opposite pair once m_isRotated is set.